The roulette ball script file also defines a separate serializable data class for named groups of linked numbers, along with its JSON helper. That class should no longer be defined in this file, so the file holds only the ball behaviour and the type is declared in exactly one place.

Today the file opens with Roullate00_Linker_Number, a serializable class holding MyName, a list of link_number strings, and Link_Json_Data. That method builds a JSON object with a "name" field and a "links" array, one entry per link number. Roullate00_ball, the MonoBehaviour, follows it. A data type like this does not belong in the ball's file. If the type is declared anywhere else in the project, keeping this copy would also be a duplicate definition in the same assembly.

I am deleting the class here rather than renaming it or nesting it inside Roullate00_ball. Either of those would change its name, and every reference to it would change with it. Before deleting, I still need to find every user of Roullate00_Linker_Number and of Link_Json_Data, including any serialized fields of that type on Roullate00_ball, and make sure each one either resolves to a single definition elsewhere or is no longer needed. The using directives stay because the ball class probably still uses them. The test should check that the project compiles with the type defined once. It should also check that, if the class survives elsewhere, its serialized fields keep their values and its JSON output still has the "name" and "links" fields.